In UpdatePrefab, the placeholder's RectTransform lives in a variable called `tx`. It sits right next to `rectTrn`, which is the new copy's RectTransform. The short name hides which rect is the placeholder, so the anchor and pivot-position lines are easy to misread. Rename it so the code says what each rect is. Behaviour must stay exactly the same.

When UpdatePrefab replaces a placeholder, the placeholder's RectTransform is fetched into `tx` and the instantiated prefab's into `rectTrn`. The code then reads the prefab's size and copies the placeholder's anchorMin and anchorMax. It resizes the copy back to the size it read and places it at the placeholder point under the copy's pivot, using the placeholder's rect and TransformPoint. The anchor and position lines mix the two rects. With `tx` carrying no meaning, a reader has to trace back to the declaration to tell source from target. That is exactly where a swapped-operand mistake would slip in. I'm renaming `tx` to `placeholderRect` and leaving `rectTrn` alone, because this file only needs to make the source side explicit. This is in the same spirit as the neighbouring renames elsewhere, such as `canvas`, `levelPanels`, `intersection`, `controllable` and `bubble`.

This is a pure rename of a local variable. There is no API surface, no serialized field and nothing outside the method refers to it, so no other code has to change. The null check, the size read before the anchor change, and the pivot-based position formula must stay identical, with every use of `tx` replaced and nothing else touched. A test could pin that down: a placeholder at min (-50,-20), 100x40, with pivot 0.5 should still yield local (0,0), and the prefab's original size should be kept.